Sharing a screenshot to Facebook hands the native share a file path before the screenshot has been written. The share may get a missing or stale image. The share should happen only once the new screenshot file actually exists on disk.

Today ShareImageFacebook starts the TakeScreenShot coroutine and then, in the same call, builds the path under Application.persistentDataPath and calls ShareImageFacebookNative. The coroutine only writes the PNG after a frame ends, so the native share always runs first. The existing comment even admits this. I could wait by polling for the file or add a callback. The simpler fix is to make the share call from inside the coroutine, right after File.WriteAllBytes, and pass the destination it just wrote. The fbShareHashTag override still happens synchronously in ShareImageFacebook before the coroutine reaches that point, so the hashtag it uses should still be correct. I also update the comment to describe the new order.

This means the bridge call is no longer synchronous with the button click. Tests that assert right after onClick need a frame advance. A new test should check that shareImageFacebook gets the exact persistent path and that the file exists by the time the call is seen.